The battle UI labels build their text from hard-coded English fragments concatenated with numbers. Examples are the daily-challenge kill count, NPC and boss HP, life, mana, countdown and skill info. Players in other languages see English. These labels should come from the localization tables, so every supported language can translate them, word order included.

UIBattleDaily writes lblDaily by gluing literals such as "killed ", " / gone ", "npc " and "boss " onto integers. SetNpcHp and SetBossHp cast the float HP to int first. Because concatenation fixes both the words and their order, a translator can't reorder the numbers or change the punctuation. The fix is to fetch a format string from StormLocalization.Get under a key and pass the values to string.Format, with {0} and {1} placeholders. That keeps the order of the arguments in code and lets each language's template put them wherever it needs. I'll keep the (int) casts so the output stays whole numbers. The same treatment applies across the battle UI, including the life, mana, time and skill labels in the other panels.

The new keys (daily_killed, daily_npc, daily_boss and the battle_* ones) must be added to every localization table. A missing key, or a template with the wrong placeholder count, would show a bad label or throw in string.Format. A test should check that each key resolves in every language and formats its expected arguments correctly.